When a person is dragged onto a schedule cell that already holds someone else, the qualification check is skipped. The overwrite prompt appears and a person without the position's mandatory qualification can be entered. The same refusal that applies to empty cells should apply here, so occupied positions cannot be filled by unqualified staff.

In the drop handling, when the target cell already holds a different name (cellValue != maName), the code goes straight to the "Es ist bereits ein Eintrag vorhanden" Yes/No overwrite prompt. The comment I'm writing implies the empty-cell path already refuses unqualified people. Probably that path shows an error box built from hasQual, isMandatory and QualName. The occupied-cell branch never asks that question, so answering Yes puts an unqualified person in. hasQual appears to mean "lacks the qualification", judging by how it pairs with the refusal. That naming is unclear and needs a look.

I'll add the same check inside the occupied branch, before the overwrite prompt. It shows the "Fehlende Qualifikation" error and returns, so the user is never offered an overwrite that would be rejected anyway. Pulling the check out into a shared helper would be cleaner, but mirroring it keeps the change small. Dropping a name onto its own cell stays a no-op. A test should cover four cases: an unqualified drop on an occupied mandatory cell is refused and the cell keeps its value; a qualified drop still gets the overwrite prompt; a drop on a non-mandatory cell still gets the overwrite prompt; and a same-name drop does nothing.